In the secret-copy branch that sets the default footstep, the local variables have unclear names. The scene id is called `field` and the copy config is called `config2`. Anyone reading it has to trace each value back to its source to see what it holds. The names should say what the values are, and behaviour must stay exactly the same.

When `getCurrentCopyType()` returns `CopyDefine.COPY_TYPE_SECRET`, the block reads `CURRENT_SECRET_COPY_SCENE_ID` from `GlobalStateCenter` into an int named `field`. It uses that id to fetch a `SceneConfigData` from `CT_STR_SCENE`. If that config is not null, it fetches `cfg.getId()` from `CT_STR_SCENE` as a `BaseCopyConfigData` named `config2` and passes it to `cfg.getFootStep` to set `SceneConfig.defaultFootStep`. Neither `field` nor `config2` says what it holds. I'll rename them `secretSceneId` and `secretConfig`. This matches the cleanup going on in the neighbouring code, where names like `info2` and `gameObject` become `role` and `playerObject`.

This is a pure rename. The calls, the null check on `cfg`, and the `as` casts all stay as they are. Both locals are scoped inside the `if` block, so nothing outside needs to change. I'll first check that neither new name shadows or clashes with another identifier in the enclosing method. No new test is needed. Existing behaviour around the default footstep for secret copies should still hold, and compiling confirms the rename is complete.